A wait for a reply can end early just because an earlier request timed out. The timeout state from that request is still set when the next wait begins. Each wait should give up only on a timeout that happens during that wait.

The wait routine sets timeout, falling back to CommandTimeout when needed. It pauses briefly, then polls the queue in DEFAULT_TIMEOUT_SIXTY_MILLISEC steps. When the budget runs out, it sets ret to false and ErrorCode to CODE_TIMEOUT. The existing comment says a timed-out test packet leaves ErrorCode at CODE_TIMEOUT, and a later check reads that value to end a test packet's wait. ErrorCode is never reset on entry, so a timeout from an earlier request is still there when the next wait starts. That check can then end the new wait at once, even though this request never timed out.

My fix is to set ErrorCode to CODE_STATUS_OK at the start of the wait. Then only a timeout inside this call ends it. I am not touching the check itself, because it still needs to fire on a real timeout. I will also rewrite the comment to match. A test should time out one request, then send a test packet whose reply arrives in time. It should confirm the second wait isn't cut short and that ErrorCode is not CODE_TIMEOUT afterwards.